The chart record code no longer builds against the current record and workbook model classes. It still reaches the raw data buffer, the record identifier and the workbook's fonts and number formats through members that are no longer there in that form. It needs to work with the model as it stands now. Charts must still copy between workbooks with their number formats remapped, and text and label fonts must still resolve from the workbook's font list. Until this is fixed, nothing that reads, copies or renders charts can compile.

This file holds the chart sub-records: frames, line formats, fonts, attached labels and the record that stores a number-format index. Today it talks to the surrounding model in an older way. When it adjusts record ranges while copying, it passes the result's buffer as `mData`. It switches on a child record's `ID`. It reaches the workbook globals through `workbook.WorkbookGlobals.Workbook`. It reads `Fonts` and `NumberFormats` on `WorkbookModel` as properties. The base record types now expose the buffer as `enc` and the identifier as `Id`. Other code, such as `RangeEntry`, already assigns `enc` directly. The workbook model hands out its font and format lists through method calls, so every one of those old references fails to resolve.

The fix is to move each access to the current shape and leave behaviour alone. The by-ref buffer argument to `RecordWithChildren.AdjustRecordRanges` becomes `ref Result.enc`. The three switch statements use `Id`. The label code gets its number format from `workbook.InternalWorkbook().NumberFormats().GetFormat(...)`. The font record is handed `workbook.InternalWorkbook()`. `FontRecord.GetFont` calls `Fonts()` for both the count and the lookup. I could wrap the old names in compatibility properties instead. But that keeps two spellings of the same thing, and other callers, such as `SheetViewInfo`, are already being moved to the new accessors. Following suit keeps the model with one way in.

The number-format record's copy path deserves care. It only remaps when source and destination differ and neither is null. In that case it reads the format string for the stored index from the source and writes back whatever index `AddFormat` returns in the destination. `FormatList` now backs that. `GetFormat` falls back to the built-in table and then to an empty string. `AddFormat` returns an existing built-in or custom index, and otherwise appends a FORMAT record at the first free slot from 164. So an unknown source index yields an empty-string format, which maps to whatever index the destination gives the empty string. That is worth keeping in mind, but I am not changing it here.

The font lookup keeps its existing bounds check, which resets the index to zero only when it is negative or greater than the count. Whether the lookup copes with an index exactly equal to the count still needs a look on the `GetFont` side. Beyond this file, any other chart record code that still uses `ID` or the old buffer name probably needs the same treatment.

A test should copy a chart whose number-format record uses a custom format into a second workbook. It should check that the destination gains the format and that the record points at the new index. A copy within the same workbook should leave the index untouched. It should also build chart options for an attached label with the number-format bit set in `xfIndex`, and confirm that the format string and the text font resolve from the workbook.